In the world-creation editor, shrinking the map width misplaces the surviving blocks' decoration data in later rows. Also, after adding lines to grow the map, the next resize still treats the pre-growth size as the old size. Resizing should keep every kept block's data in its place and use the grid's current size as its starting point.

In the resize loop, for rows that both sizes share, `cntOld` goes up once for every column up to `onBig.x`, even when that column is being destroyed. The existing comment already admits this stays in step with new-grid indices only when the width does not shrink. When it does shrink, each cut column pushes the index one step further, so `decoDataList[cntOld]` gives the next blocks the wrong `deco_release`. I'll advance `cntOld` only while `x < this.mapSize.x`. That ties the count to the new width, which is the one thing the lookup has to match. Growing or keeping the width behaves as before.

Separately, the growing routine, probably `AddLine`, builds the bigger grid but never updates `oldMapSize`. A later resize then diffs against a stale baseline. So I'll set `oldMapSize` to the grown size at the end of that routine.

Tests should check that a resize at the size AddLine left keeps 8×8 children. They should also check that going narrower and taller, to 7×9, leaves exactly 7×9 children.